Match code has no way to reach the dynamic object service through MatchContext. Its slot there is still parked in a comment while the service waits to compile. Now that server-placed map objects such as dark zones need spawning during a battle, the service has to be reachable from the match context like the other injected services.

MatchContext currently declares no fields. A comment lists the services whose fields wait for their service to compile: InputBroker, DynamicObjectService, MatchCurrencyStateManager and AutoSpawnService. It says to put each back as a [WRInject] public static field, with the usings Game.Match.Services and UI.Battle.Resurrection, once its service is in the build. A DynamicObjectManager MonoBehaviour in Game.Gameplay.DynamicObjects now exists to spawn a prefab per MapObjectType. Presumably DynamicObjectService is now in the build as well, so it is the one to restore.

I follow the comment's instructions for this one entry only. I add the Game.Match.Services using and a [WRInject] public static DynamicObjectService field. I take its name out of the waiting list and leave InputBroker, MatchCurrencyStateManager and AutoSpawnService there. I skip UI.Battle.Resurrection for now because nothing needs it yet. I still need to confirm that DynamicObjectService really lives in Game.Match.Services and that the injector fills static fields on Context subclasses. A test should check that after the match context is injected, MatchContext.DynamicObjectService is not null.